Several identifiers in the weapon code are misspelled. The turret's rotating transform in the T230 helper is called "YAixs". The raycast result variables in the T230 and T3 helpers are called "hitInfor". The range field on the weapon template is called "TargetRaidus". These typos make the code harder to read and harder to search, and they spread each time someone copies the misspelling. The names should be spelled correctly everywhere they appear. Nothing about behaviour should change: the turret must aim, fire and detect hits exactly as it does today.

In Weapon_T230_Helper the private field YAixs holds WeaponObj.transform, the model root that turns toward the target. It is read in four places. The per-frame update passes its position to GetHostTarget and builds the x–z vector from it, then lerps its rotation toward Quaternion.Euler(0, tempAngle, 0) at Time.deltaTime * 8. The fire routine also reads its position as the raycast start. TargetRadius is copied from mTemplate.TargetRaidus at setup, and the fire routine writes its raycast result into a local named hitInfor. None of these misspellings is a bug at runtime. They are naming problems: searching for "Axis" or "Radius" misses them, and the typos are easy to copy into new weapon helpers.

Renaming YAixs and hitInfor is purely local. YAixs is private and hitInfor is a local, so nothing outside the method or class can refer to them. I rename every use of YAixs to YAxis, so the GetHostTarget call, the Forward vector, the rotation lerp and the raycast start all keep pointing at the same transform. Weapon_T3_Helper has the same hitInfor local in its ray-based hit check, and I fix it at the same time so the two helpers read alike.

TargetRaidus is different because it is a public field on WeaponTemplate. I rename it there and in the loader, where float.TryParse writes element[14] into it with the invariant culture. I also update the read in the T230 helper. Any other helper or tool that reads TargetRaidus still needs a look. A missed reference fails to compile rather than changing behaviour silently, so the compiler finds the rest.

I considered leaving the old field name and adding a correctly spelled property that forwards to it. That keeps two names alive and still shows the typo in the template class, so a straight rename is cleaner. The template fills the field from column 14 by position, not by a header name. Because of that, the data file should not need editing, though it is worth confirming that nothing keys on the field name through reflection or serialization. If WeaponTemplate were serialized by Unity with named fields, a rename could drop stored values. It appears to be loaded from delimited text, so that probably does not apply, but I should check.

For verification, the project has to compile with no remaining references to the old names. A quick play test should show the T230 turret picking up a target within its configured radius, easing toward it, and placing the hit effect at the ray hit point. The T3 side hit should still place its effect as before. A check that a loaded template's TargetRadius equals the value in column 14 would pin down the loader rename.